The companion app can send a toggleGui action during a ride, but today nothing on the desktop side answers it. Riders who want a clean view of the route, for example while recording or streaming, can't hide the ride's overlay from their phone. Pressing toggle in the companion should hide the ride screen's GUI, and pressing it again should show it. Each change should be reported back through the app state so the companion shows the right toggle. If the companion disconnects while the GUI is hidden, the GUI has to come back so the rider isn't left without controls.

Right now a ride screen is made through UIScreen.CreateScreen with its platform variants (desktop, mobile, Apple TV) and sits under the root canvas. Once a training session starts, the app state provider holds an AppTrainingSessionData for the companion. The companion's pause action already comes through the event aggregator as a CompAppActionMessage, and the existing test in this class covers that path over the hub. ToggleGui probably arrives the same way but has no handler, and the screen has no single switch that hides all of its GUI at once.

To hide the overlay in one step, I'm giving every screen its own canvas nested in the root canvas. In Initialize I add a GraphicRaycaster, which brings a Canvas with it, so toggling that canvas's enabled flag shows or hides the whole screen, and the raycaster keeps taking the screen's clicks. I prefer this to deactivating the screen's GameObject, which would stop its updates and coroutines during the ride. It also beats walking the children and switching them off one by one, which would be fragile. The training screen then handles ToggleGui by flipping the canvas and writing GuiVisible into the session state, so the companion learns what changed. It also listens for CompAppConnectionMessage with CompAppState.Disconnected and turns the canvas back on if it is off. That likely means a new GuiVisible field on AppTrainingSessionData and an update method on the provider. Those still need to be checked or added alongside.

There are edge cases. A toggle that arrives before the session state exists should not throw, so the state write has to cope with that. A disconnect while the GUI is already visible should change nothing. The handler also has to unsubscribe from the aggregator when the screen is destroyed.

The test should not need a real hub. It gives IoC one EventAggregator and one real SignalRAppStateProvider, creates the screen, and starts a session with a RouteId. Then it publishes two toggles and checks both the canvas's enabled flag and GuiVisible after each. It hides the GUI once more, publishes a Disconnected message, and checks that the canvas comes back. TestEngine.RunUntil lets any deferred handling finish. The previous IoC.GetInstance is restored in a finally block so other tests are unaffected, and the screen object is destroyed at the end.